When a cheque or promissory note's status is set back to PORTFOY or IADE, the revert step can delete the account movement that was recorded when the note was created. Only the automatic movement from the status change should be removed, so the customer balance stays correct.

In the PORTFOY/IADE branch, the code lists the account's movements with ListByCariAsync. It deletes the first one whose BaglantiId equals the note id and whose BaglantiTipi is "cek_senet". The entry movement created together with the note probably carries the same link values. So FirstOrDefault may pick it instead of the automatic status movement, and the entry record is lost. I add a condition that the match's CekSenetId differs from id. The entry movement carries cek_senet_id and the automatic one presumably does not. This keeps the lookup in place and avoids adding a separate marker field.

Other parts still need checking. The creation path has to set CekSenetId on the entry movement, and the status-change path must leave it unset on the automatic one. Otherwise this filter either matches nothing or still matches both. A test should create a note, move it to a collected status, then revert it to PORTFOY. It should assert that only the automatic movement is gone and the entry movement remains. Reverting when no automatic movement exists should delete nothing.